Pressing F5 while the flowchart has focus compiles the project instead of refreshing the chart, since the Compile menu command owns F5 as a global shortcut. F5 on the chart should refresh it, as users expect, and should never start a compile.

In the tool list, the Compile ButtonTool's SharedProps set Shortcut to Shortcut.F5. That makes the toolbar manager treat F5 as a global accelerator, so it probably intercepts the key before the chart control's own refresh handling sees it. For a new project the compile also waits at a prompt to save first. I could try to make the chart swallow F5 or scope the shortcut to some contexts. Dropping the Shortcut from Compile is simpler and keeps the "&Compile" caption and its mnemonic. The cost is that Compile loses its key binding. Other places may still advertise F5 for Compile, such as tooltips, help or saved customisations, and they still need a look.

The chart test should first save the project under a random .prj name. That way a regression that compiles fails on its assertions and does not hang at the save prompt. Then it clicks the "Zero Scale" node and presses F5. It asserts that chart.Nodes[1] is a new instance, which shows a refresh happened. It also asserts that outputListView stays empty, which shows no compile ran.